The noise and reaction force enums in the calculations library have renamed their standard members, and the wizard's calculation selection page no longer builds against them. Bare `Utils` calls in the wizard pages also stop resolving to the UI helper class. The page must compile again without any change in behaviour. The AD 2000 A2, API 520 and ISO 4126 checkboxes for noise and reaction force must still show the flags stored on the wizard data. Checking a box must set only its own standard, and unchecking must clear only that one.

The page builds its calculation grid from `_wizardData`. For each noise and reaction force standard it ticks a checkbox cell when the matching bit is set, testing with `(flags & X) == X`. Each CheckedChanged handler ORs its bit in when the cell is checked and masks it out with `& ~X` when it is not. That keeps several standards selectable at once, as the comment in the noise handler says. Today these handlers refer to `NoiseCalculation.AD2000`, `NoiseCalculation.ISO4126_9`, `ReactionForceCalculation.AD2000` and `ReactionForceCalculation.ISO4126_9`.

Those members now go by `AD2000A2` and `ISO4126` on both enums. The other wizard code is moving to `None`-style defaults at the same time, such as `NoiseCalculation.None` and `ReactionForceCalculation.None`. So every reference here has to follow the new names. The fix is mechanical: swap the member name in the initial `SetupCheckBoxCell` calls and in the four handlers for AD2000 and ISO. The API 520 members keep their names, so those lines stay as they are. I am not adding any mapping or compatibility layer in the UI. This page should reflect the enum and not translate it.

The second break is `Utils`. The page calls `Utils.SetupCheckBoxCell` and `Utils.IsCellChecked` throughout. Several sibling pages use `Utils.GetTypeId` and `Utils.RegisterXceedComponents` the same way. The bare name now seems to clash with another `Utils` type, probably one reachable through the `Pelvirel.Valvestar.Core` or `Calculations` imports. I could qualify every call site, but that touches dozens of lines across many files and would bury the real changes. A single `using Utils = Pelvirel.Valvestar.UI.Utils;` alias inside the namespace block pins the meaning for the whole file, and an alias wins over names imported through using-namespace directives. I will apply the same one-line alias in each affected wizard file, next to the `Pelvirel.Valvestar.Core` import. That keeps the fix uniform and easy to review.

The edge cases sit in the flag values, not in the names. The loader copies `sizing.SelectedNoiseCalculations` and `sizing.SelectedReactionForceCalculations` straight into the wizard data. If the rename also moved numeric values, a stored sizing would tick the wrong boxes without any error, so I need to confirm the values held steady. The `(flags & X) == X` test only means "this standard is selected" if each member is a single bit, so I should check that `AD2000A2` and `ISO4126` are still distinct single bits. If `None` is zero, clearing the last box still leaves a clean value.

The fire case cell still uses `FireCaseCalculationPresence.Definition`. Elsewhere the presence values are now `None` and `Present`, so that comparison needs a look to make sure it still compiles and means what it should. Other files also need follow-up: the wizard data defaults and the sizing loader, which already move to the `None`/`Present`/`NozzleAbsent` names and `IWizardTransition`. Any remaining users of the old member names across the solution need the same treatment, and a full build will catch them.

A test should pin the round trip for each standard on both grids. Start from `None`, check AD 2000 A2 and confirm only `AD2000A2` is set. Check ISO as well, then uncheck AD 2000 and confirm only `ISO4126` remains. Populating the page from wizard data with both bits set should tick exactly those two cells and leave API 520 clear. A loaded sizing that carries these flags should show the same boxes it showed before the rename.